Date and DateOnly parameters are turned into text before they are sent, and that text follows the current process culture. Under a culture such as Thai, with its Buddhist calendar, the wrong year can reach the server. The server's session date format can also change how the text is read. Stored dates should come out the same whatever culture or date format is in effect.

Today the parameter loop replaces any DateOnly value with ToString("yyyy-MM-dd") and any DateTime with ToString("yyyy-MM-dd HH:mm:ss.fff"). Both calls use the current culture. Under th-TH the year is counted in the Buddhist calendar, so the text carries a different year. The space-separated form is also not fixed on the server side: depending on the session's date format, SQL Server can read the month and day the other way round. I am keeping the text approach rather than passing the typed value, since the comment says the server converts the text to the declared type and the caller's objects are changed in place. Instead I format with CultureInfo.InvariantCulture and use the ISO 8601 form with a T. DateOnly gets an explicit midnight time, so both values have the same unambiguous shape.

The comment needs rewording to say why. The inline rendering of raw SQL has the same kind of date formatting, so it should get the same treatment. A test should switch CurrentCulture to th-TH around the insert and then restore it. It should assert the exact strings "2026-03-04T05:06:07.890" and "2026-12-18T00:00:00", and it should check that the values read back are the original dates.